The curve helper that builds the UI animation curve is named as if it were linear. Its summary says it starts steep and eases out to flat. Callers reading the tween setup are misled about the motion they get. Rename it so the name matches the actual shape.

The public method CreateLinearCurve builds an AnimationCurve using a start tangent of Mathf.Tan(Mathf.PI / 3), about 1.73. Its doc comment says the end tangent is 0, so the curve starts steep and flattens out. That is an ease-out, not a linear ramp. The tween setup in the same class calls it when filling the Hashtable with "Duration" of .1f, "Curve" and "Target", so anyone reading that code would expect constant speed. I could make the curve truly linear to fit the name. But the comment and the tangent math both describe the ease-out on purpose, so the name is what's wrong, not the behaviour.

I'll rename the method to CreateEaseOutCurve and update the one call site here. Nothing about the curve itself changes. Since the method is public, I still need to search the project for other callers. A test could pin down that the curve's first key has the expected out-tangent and its last key has a tangent of 0.